In the loop that updates proxy generation settings after a project rename, the loop variable is called `xrmProjectSettings`, but it holds a whole linked project, not a settings object. Give it a name that says what it holds, so the rename-handling code reads correctly and is harder to misuse.

The loop walks a copy of `organization.Projects`, so each item is a `ZenveVik.Common.Models.Persistent.Project`. The body calls `.Settings.FindSettingGroup<ProxyGenerationSettings>()` on it. Because the variable is named `xrmProjectSettings`, that call reads as "settings of settings", and a reader could confuse the loop item with the `proxyGenerationSettings` group it yields. Calling it `linkedProject` matches the comment above the loop, which speaks of a linked project being edited. The name also sets it apart from the renamed project the nested comment refers to.

Only the name changes. The loop still iterates a list copy, so the collection is not enumerated while a project is being edited, and the null check on the found settings group stays the same. Every use of the variable in the loop body needs the new name, including any further down past the visible part. The compiler will catch any use I miss. No behaviour changes, so any existing rename tests should pass unchanged.